When a toast shows up after `PhoneHarness.Send` has already returned for a command, the next command's output does not contain it. Tests that check for such a late toast miss it. The text the phone prints between two commands should count toward the next command's output, so no printed text falls between commands unseen.

Right now `Send` takes `screen.Length` at the moment it is called and treats it as the start of its output. It waits on `gate` until the `sent` target is reached, then sets `Output` to `screen.Since(from)`. Anything the phone prints after one `Send` returns but before the next one begins lies outside both windows. A late toast from an async save or publish is exactly this case. Tests that concatenate `Tap(...) + Wait()` and look for a toast probably hit it. Some of that text reaches neither command's output, and a test cannot assert on it.

I'll add a `printed` field that holds where the last command's output ended, computed as `from + Output.Length`. The next `Send` starts from there instead of from the current screen length. That way the text in between is attached to the following command and never lost. The field starts at 0, so the first command also picks up whatever was printed at startup. That seems acceptable, but it still needs a look.

`Tap`, `Type` and `Wait` may compute their output their own way, and they need checking. A test should show that a toast printed after a command returns appears in the next command's output.